CorrectXMLString turns the placeholder "^1" into "&amp;1" instead of "&lt;". The "^" replacement runs first and eats it, so a less-than sign can never appear in the output. "^1" should become "&lt;", and a lone "^" should still become "&amp;".

Right now CorrectXMLString first replaces "^" with "&amp;", then "~" with "&gt;", and only then looks for "^1". By that point every caret is already gone, so the "^1" rule never matches and the input "^1" comes out as "&amp;1". The existing doc comment even says so, which suggests the ordering was noticed but never fixed. The fix is to run the "^1" replacement before the plain "^" one. That way the two-character placeholder is consumed first, and only lone carets fall through to "&amp;". The produced "&lt;" has no caret or tilde in it, so the later passes won't touch it again.

I'll update the summary comment to describe the new order. Callers that somehow relied on "&amp;1" would probably need a look. A test should cover "^1" becoming "&lt;", a lone "^" becoming "&amp;", "~" becoming "&gt;", and a mixed string like "^^1" yielding "&amp;&lt;".